When the sidebar is painted on the left side before its content bitmap exists, painting fails because the missing image is still drawn. An empty sidebar should paint cleanly: show its background and border lines and skip the missing image, so the control does not throw during rendering.

In the left-side branch of the paint routine, the background is filled, then _contentBmp is drawn at (0, 1), then the right and bottom border lines are drawn with DrawLine. The FullFramework check chooses between two calls that are identical. When _contentBmp is still null, probably before content has been assigned or after it is cleared, DrawImage receives a null image and fails, so the border lines are never drawn either. Graphics.DrawImage is expected to throw on a null image.

The narrowest fix is to guard the image draw with a null check around the existing FullFramework branch and leave the fill and border lines unconditional. Painting then still outputs background and borders. I will not merge the duplicate branches here, to keep the change small. Whether the right-side branch also draws _contentBmp still needs a look. A test should paint with a null _contentBmp and LeftSide true, and check that no exception is thrown and that both border lines are present.